Several management handlers look up the server properties record by pasting the same GUID string literal inline each time. Right now that includes agent creation, agent-group creation, folder, user and user-group handling. These copies are easy to mistype and hard to find, and they could drift apart. Every lookup should refer to the single authoritative identifier for the BPA server properties record, while runtime behaviour stays unchanged.

In this file, the add-agent path and the add-agent-group path each call m_DataManager.GetServerProperties with the hard-coded string "{F910794D-0969-409d-9096-BB9A5BF3D5FE}". Both reads happen inside their respective locks, and the result is used to set CompletionState from DefaultStaging. The same literal is repeated in the folder, user and user-group handlers. The user handler also hard-codes the workflow, task and trigger root folder GUIDs. Nothing is broken today, but a typo in any one copy would quietly fetch the wrong record or none.

I'll replace both literals with BPAServerDataManager.BPASERVERPROPERTIESGUID and add a using for BelveNex.BPAServer.DataManager.v11 so the name resolves. I'm using that existing constant from the data-manager namespace rather than a new local one, so the identifier lives beside the code that owns the record. I still need to confirm its value is exactly this GUID, character for character including case, because the lookup probably compares strings. The other handlers get the same swap. The user handler also switches its root-folder GUIDs to the ItemFactory IDs. Locking, naming and staging logic stay as they are. A test should check that adding an agent and an agent group still takes its CompletionState from the server's DefaultStaging.